The dialog Wwise file generator's worker-thread shared data classes declare readonly output collections that are never created. Because they are readonly, nothing outside a constructor can assign them, so the parse step's output dictionary and the generate step's audio, sync, event and bank document lists are null. Writing results into them fails. Each output collection should exist and be empty from the start so the threads can fill it.

In WwiseParseInputThreadSharedData, m_Output is a readonly Dictionary<string, List<DialogWwiseLine>> with no initializer. The second shared-data class has the same gap for m_AudioOutput, m_SyncOutput, m_EventOutput and m_BankOutput. Readonly fields can only be set in a declaration or a constructor, so unless a constructor sets them, which still needs a check, they stay null. Any worker that adds to them would then throw a NullReferenceException. The input-side fields (m_Desc, m_Input, m_SpeakerList) are not readonly, so callers can assign those. That is probably why only the outputs are broken.

I could write constructors, or drop readonly and let the caller assign the collections. Field initializers are simpler, though. They make each class own its outputs, and they keep readonly so the reference can't be swapped while threads are working. These collections are probably written from several threads, so how access to them is synchronized still needs a look, but that is separate from this fix. A test should build each shared-data object and check that every output collection is non-null and empty.